Every call to sqlUtil.ExecuteReader leaves a connection to SQL Server open after the caller has read the results and closed the returned SqlDataReader. The caller has no handle on that connection, so it can never release it. Repeated calls leak connections. Disposing the reader should also close the connection it used, and a test should check this.

ExecuteReader in the RemoteAgentConfig code builds a SqlCommand on sqlConnect, runs sqlCommand.ExecuteReader() and hands back the reader. Only the reader leaves the method, so a caller's using block closes the reader and nothing else. The connection stays open. I could return the connection too, or wrap both in a disposable type, but that changes the API for every caller. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader's, and the signature stays the same. It still needs a look whether any caller reuses the connection after closing the reader, and how the SqlException 5170 path cleans up when the reader is never created.

For the test I'll extend the existing sp_helpdb test and rename it so the name says closing the reader closes the connection. Before opening the reader, I count established TCP connections whose remote port is the one parsed from sqlServer.Server after the comma. After the using block I assert the count is back to where it started. This probably depends on connection pooling being off for these connection strings, because a pooled connection would keep its socket open after the reader closes.